When a family type or element carries both '保温层上伸出' and '保温层下缩短', the insulation "up" value ends up taken from '保温层下缩短', silently overriding the extension value. '保温层上伸出' should win whenever it exists, with '保温层下缩短' used only as a fallback, for both the type and element readers.

Both overloads, one reading from familySymbol and one from pEle, first look up '保温层上伸出' and write its converted value into fTemperatureUp. They then unconditionally look up '保温层下缩短' and write that into the same fTemperatureUp. When both parameters are present, the second read runs last, so the shortening value overwrites the extension value. The existing comments even describe this, but it is the wrong precedence: the extension parameter is the intended source and the shortening one only a substitute for families that lack it.

The smallest fix is to guard the '保温层下缩短' read in each overload so it runs only when GetParameters("保温层上伸出") returns nothing. Swapping the two blocks would also work, but guarding keeps the existing order and makes the fallback explicit. Note that "absent" here means the parameter count is zero; a present-but-null first parameter still blocks the fallback. The comments in both places need rewording to match. A test should give one type and one element both parameters with different values and check that fTemperatureUp holds the '保温层上伸出' value. A second case with only '保温层下缩短' should check that its value is still used.